The lottery number details panel, like several other UI scripts, reaches the shared event notifier and the localization manager through a generic singleton accessor named RenteZo. Its meaning is unclear, and it does not match the name the rest of the codebase uses for its MonoBehaviour singleton base. The goal is for these call sites to go through the project's conventionally named singleton accessor. Each panel should behave exactly as it does now: it still sends the same query, registers and unregisters the same event 44 handler, and fills the same localized game-type labels.

In this panel the accessor is used in three places. After sending the query through LMNetManager.SendRequest, the code removes and then re-adds the CountryWinner listener for event 44 on GlobalEventNotify, so repeated queries leave a single handler. When the reply arrives, it fills the TextType label of each winner and winnerS entry with localized text from LocManager, chosen by the 2D_FRONT, 2D_MIDDLE or 2D_REAR gameShow value. UnregisterEvent removes the same listener again. All of these calls currently go through RenteZo<T>.GetInstance().

The problem is the accessor's name, not the logic. RenteZo is an opaque name for what is clearly a MonoBehaviour singleton base, and MonoSingleton is the name that says what it is. Sibling scripts use the same pattern: GameSlipItem, UIJackpotPage and Game10Item call LocManager and GlobalEventNotify through it too. So this is one rename that has to land everywhere at once, including in files beyond this panel.

I considered two alternatives. One is a local alias or a thin wrapper that forwards RenteZo to MonoSingleton. That keeps both names alive and leaves the confusion in place. The other is caching the instances in fields. That would change lifetime behaviour, for example if a singleton is recreated after a scene load. I'll swap the type name at each call site and keep every argument as it is: the event id 44, the CountryWinner delegate, and the LocKeys constants. Keeping the RemoveEventListener-before-AddEventListener order matters, because that ordering is what stops duplicate handlers when the panel queries more than once.

The main risk is that the rename has to be total. Any RenteZo reference left in an unconverted file would either fail to compile or, if the old class stays around, point at a second, separate singleton instance. A listener registered on one GlobalEventNotify and removed from another would leak, and dispatches would be missed. I still need to check that MonoSingleton<T> has the same GetInstance semantics, in particular lazy creation and persistence. I also need to grep the whole project for leftover RenteZo uses, including the GetText calls in GameSlipItem and UIJackpotPage beyond the lines I already know about.

For verification, the project should compile with no RenteZo references left, unless the class is kept on purpose. In play, opening the details panel and querying several times should fill each winner row once, with the correct localized 2D front, middle or rear label. Disabling the panel should remove the handler, so a later event 44 does not touch it. A quick check of the jackpot page is also worthwhile: its listener is added in Awake and removed in OnDestroy, and it should still handle replies while the page is disabled.